The point server only handles a request if it arrives in a single read and the client then shuts down its sending side. If a client sends the request in several pieces, each read overwrites the start of the buffer, so the message gets corrupted. A client that keeps its socket open to wait for the reply never gets one, because the server waits for the peer to close. The server should put a chunked request back together and answer as soon as the whole message has arrived. It should also always close the client connection and report failure when handling throws.

Right now the accept loop calls stream.Read into msginfo.MsgData at offset 0 again and again, and it only stops when Read returns 0. That means every chunk lands on top of the one before it. It also means the server cannot move on to BuftoMessage until the client half-closes, which is why the test has to call Shutdown(SocketShutdown.Send). My fix is to keep a running count nRecv, read into the space after that offset, and stop when the bytes received so far form a whole message. For that check I'll add IsWhole(count) on the message type. It walks the layout: the header plus 4 bytes, then two bodies. Each body has an 8-byte prefix, and its length is in the second four bytes. That is probably the same layout the building code uses. IsWhole refuses to read a length field until the count covers it.

An end-of-stream still ends the loop, so a peer that closes early still works as before. If the buffer fills up, the read asks for 0 bytes and also ends the loop. While I'm in here, I'll move client.Close() into finally, so the connection is closed even when handling throws, and have the catch return false. The test should send the request in two writes with a pause between them, leave the socket open, and check with a bounded pump that a reply comes back.